When the weekly plan is opened or moved to a date that falls on a Sunday, it shows the following week instead of the week that contains that Sunday. Shifts planned for the current week then seem to be missing. The week should always run from the Monday before (or on) the chosen date through to its Sunday. The calendar range loaded for the view should also be counted from that Monday, so the range does not depend on which weekday was picked.

Right now intTAG comes from datAKT.DayOfWeek, which gives Monday through Saturday as 1 to 6 but Sunday as 0. The loop sets datTAG(i) to datAKT minus (intTAG - i - 1) days. For a weekday this lands index 0 on that week's Monday. For a Sunday it adds a day instead, so the whole week is pushed forward by one. The simplest fix is to make Sunday count as 7, and Weekday(datAKT, FirstDayOfWeek.Monday) returns exactly that. Days 1 to 6 keep their values, so the formula itself can stay as it is. I could remap DayOfWeek by hand with a Mod expression, but the Monday-first Weekday call says what it means more directly. The comments that describe the Sunday case need updating as well. Any other place that reads intTAG, or checks it against 0, still needs a look, because Sunday is the only value that changes.

The end of the loaded range, lngPcENDDAT, is currently 80 days after datPcDATUM, while the start is datTAG(0), the Monday. Because of that, the length of the window depends on which weekday was chosen. I will anchor both ends on datTAG(0). A test should take a Sunday, check that datTAG(0) is the Monday six days earlier, and check that a shift on that Monday appears in the view. It should also check that the range ends 80 days after that Monday. The test should fix its dates rather than rely on Today.